The freehand toolbar button works, but its click handler is called SwitchToDraw, which does not say which tool it turns on. I want the handler named after the freehand tool it activates, so the toolbar code is easier to read and maintain.

The toolbar button with IconName "freehand" and tooltip "Freehand draw" wires its OnClick to SwitchToDraw. That method checks whether the DocumentModel on Env.MainModel is non-null and, if so, sets FreeHandTool.IsActive to true. The behaviour is right, but "Draw" is vague. The handler just before it activates RecognizeTool, so a reader cannot tell from the name which tool SwitchToDraw switches to, and it may be confused with other drawing tools. I will rename it SwitchToFreeHand so it matches FreeHandTool and the button's icon.

This is only a rename. I will keep the null check, the cast to DesignerModelBase<DocumentModel>, and the IsChecked and IsEnabled attributes exactly as they are. The EventCallback.Factory.Create<MouseEventArgs> call at sequence 30 has to point to the new name. The method is private, so any other reference can only be in this class. The build will catch a missed one. The test only needs to confirm that clicking the freehand button still activates FreeHandTool.